The buy-life window shows the one-life price in crystals and hides its buy button while energy is full. The button itself does nothing when pressed, so players cannot actually buy a life from it. Pressing buy should purchase one life for the shown crystal price. If the player has too few crystals, the bank should open on the crystals currency instead of attempting the purchase. When the server confirms, the player should get one energy, the purchase should be reported to statistics with the current level, and the window should close.

Right now the window sets the price text and content. It subscribes `UpdateWindow` to `playerDataManager_.OnEnergyChanged` and `HandleViewChanged` to `ViewChanged` so the button hides at maximum energy. `Clear` removes both subscriptions. Nothing is wired to `windowHierarchy_.buyButton`, so the visible button is inert. That is the whole gap: the display logic exists, but the purchase flow does not.

I'll wire the button with `ButtonSet.Up` in the `InWindow` group. Its handler first asks `MyPlayerManager.IsEnoughMoney` for `MoneyType.REAL` against `oneLifePriceInCrystals`. If that fails, it opens the bank with `BankController.ShowBankWith` and returns. Otherwise it calls `SendBuyEnergy` on `HttpShopOnline`, obtained through `SingletonManager`. I don't want to grant energy optimistically on click, because the server might reject the purchase. So the energy grant, the `PistatConductor.SendBuyLife` report, and closing the window via `windowsManager.ToggleWindow(this)` all go in a handler on `BuyEnergyReceived`. The local money check is only a convenience gate to route players to the bank; the server answer remains authoritative.

The statistics call needs the current level's `Id` and `MapFileShort`. I read them from `LevelsManager.currentLevel`. Whether that can be null when this window opens outside a level still needs a look; if it can, the handler would throw after adding energy. The response handler also does not inspect the args, so I'm assuming a received event means success. That assumption needs checking against how `HttpShopOnline` reports failures. If another window also triggers `SendBuyEnergy` while this one is open, this handler would fire too; that is probably acceptable but worth confirming.

`Clear` must unsubscribe `BuyEnergyReceived`, or the shop singleton keeps a reference to a closed window and a later purchase elsewhere would add energy through it. I'll also update the doc comments. Tests should pin these behaviours: with insufficient crystals the bank opens and no request is sent; with enough, a request is sent and energy is unchanged until the answer arrives; on the answer, energy rises by one, the stat is sent with price, count 1 and level data, and the window toggles closed; after `Clear`, a shop answer no longer reaches the window.